Several generated PLO message classes cannot be serialized with XmlSerializer. The binary attachment structure fails outright. It also fails when image content codes are used, and so do the child-examination, reference and cave structures once comment lines are present. Serializing these types should produce XML whose elements follow the schema's sequence, and reading that XML back should give the same values. This includes both image content codes, the Danish-character renewal interval code and the comment line collections. The converter and its tests rely on a faithful round trip of these classes.

The binary structure class marks each property only with DataMemberAttribute. That attribute tells the data contract serializer what to include, but XmlSerializer ignores it. So XmlSerializer has no stated element order for UUID, OverskriftTekst, DatoTid, ObjectReference, FilNavn, BinaerIndholdKode, FilTypeKode, FilLaengdeMaal and FilIndholdData. It falls back to reflection order, which the runtime does not promise to match the schema's xs:sequence. The sibling classes I am fixing at the same time have the same gap: the child-examination structure, the reference structure and the cave/allergy structure. Some of them carry list members that need XmlArrayAttribute.

I think the hard failure comes from the "all or nothing" rule for Order. Once any particle member of a class has an Order, XmlSerializer rejects the type unless every element, array or any-element member has one too. The comment line collection probably has, or needs, an ordered array attribute, so the scalar members must be numbered around it. That is why I give every property an explicit XmlElementAttribute(Order=N) in schema order instead of only reordering the declarations. Declaration order would stay fragile, and it would not satisfy the rule. In this class the numbering runs 0 and 1, then 3 through 9. The member at position 2, between OverskriftTekst and DatoTid, still needs a look to make sure it carries Order=2 with the right element or array attribute. The *Specified companion flags are not elements, so they need no order.

Two enum fixes belong with this, or the round trip still fails. The image1 member of the content code enum maps to the same XML name "image" as image. XmlSerializer refuses duplicate enum names, so it gets its own name. The renewal interval code has a doubled backslash in its XmlEnum name. That writes the literal characters backslash-u-00E5 instead of "å", and it should be the real character.

A test should serialize each affected collection type with XmlSerializer and deserialize it again. It should use a binary collection holding both image and image1 and check that both codes come back in order. It should put a comment line in the child-examination, reference and cave structures and read each one back. It should also write a medication ordination with the Danish interval code. Checking FilIndholdData through the round trip would confirm that the base64 content keeps its place after FilLaengdeMaal.